In the PCL strip decoder, the integer field that tracks the read position within the current strip's input bytes is named `generatorList`. That name says nothing about what the field does and looks like a collection. Please give it a name that says it is the position into the input buffer. Behaviour must not change. The goal is that the bit-reading logic can be followed and reviewed without tracing where the field is used.

Right now the decoder sets `sessionCount` to the current strip and resets `generatorList` to zero. It sets `categoryHeader` to that strip's length. In `PublishAspect` and the routine after it, each time `bitsAvailable` runs low the code reads `sessionCount[generatorList]`, maps it through `bitOrderTable`, shifts it into `bitAccumulator`, and increments the field. `EditFile` reports that the input is used up when `generatorList >= categoryHeader`. So the field is simply a byte cursor into the input. `inputPosition` states that directly. The surrounding names (`sessionCount` for the byte buffer, `categoryHeader` for its length) are also unclear. Renaming all of them at once would touch many more lines, though, so I'm limiting this pass to the one field. That keeps the change easy to check as purely mechanical.

The field is declared as `Int32` in the partial class's other file, so its declaration has to be renamed there as well. Every read, increment and comparison here has to change together, or the build breaks. I'll search the whole project for any other use of `generatorList` before finishing. Nothing about the comparison, the reset to zero, or the order of increments changes. A test should decode a known strip before and after the rename and get identical output. It should also check that the end-of-input check still triggers exactly at the strip length.